On the requisition (PR) site, saving a filter on the Filters page does not change the user's approval queue right away. Today RefreshUserFilters re-matches the main PO cache, which the requisition site does not use, so the new or removed filter only shows up after the next periodic refresh. Users who widen or narrow their filters should see the matching requisition items appear or disappear at once. Items they already had should keep their notified and approved state. Items that are new to them should count as already notified, so the next refresh does not email them about those items.

The requisition refresh builds a UserDS holding the items each polled release code or group is due for, plus the ones still to come (the pipeline). It then calls LinkPurchaseReqs with that awaiting list and a predicate that decides whether each link counts as notified. The data is kept in prData, but the awaiting list is a local and is dropped once the refresh ends. RefreshUserFilters only re-marks rows in cachedData.UserPO, so a filter change never touches prData. To re-match one user outside a refresh I need the items from the last load, so I keep the awaiting list in a static prAwaiting, set next to prData.

I want to reuse LinkPurchaseReqs, not write a second matcher, so a user's filters are judged exactly as in a refresh. The user-clause string parameter already exists, so " and UserId = n" limits it to this user. Inside a lock on data.UserPO, I record which of his links are unsent and which are approved, keyed with LinkKey, then remove his links and relink. A relinked row counts as notified unless its key was unsent before, so brand-new matches count as notified, and IsApproved is put back by key. If prData is still null because no refresh has run, I return and do nothing. RefreshUserFilters also has to pick the site's engine the way PeriodicRefresh does, using ServiceHelper.ApplicationName(), and the SE and invoice engines need matching re-match routines.

A test should register a user with an R1 filter whose plant range misses an item, run a refresh, and then widen the filter. After RefreshUserFilters the item should be in the queue, and a following refresh should send him no mail. Approval state on an existing link should also survive the re-match.